Under Mono, the sequence editor's step and zone grids show the wrong columns. They take their columns from whatever the first item happens to be, and they mismatch when a sequence has no steps or zones yet. Both grids should always show the columns of the base step and base zone types.

Right now the grids bind straight to seq.Steps and seq.Zones with AutoGenerateColumns on. Mono's DataGridView builds columns from the first item's runtime type, not the list's element type, so a derived step type at the head of the list drives the column set. An empty list gets columns that don't match the items added later. The SortableBindingList in the core library now implements ITypedList and reports properties from typeof(T). Wrapping each collection in SortableBindingList<BridelorCreatorStepBase> or SortableBindingList<BridelorCreatorZoneBase> gives the grid a fixed schema, and it also makes the columns sortable.

One thing still needs a look. BindingList's constructor wraps the passed list, so adds and removes made through the grid probably still reach seq.Steps and seq.Zones. That only holds if those collections are IList<T> of exactly the base types, which the constructor calls require anyway. Sorting, though, reorders the underlying list in place, so it changes the sequence's stored order. I need to check that this is acceptable. The DataBindingComplete handlers stay as they are, but they may assume particular column names, so they need checking too.

A test should bind an empty sequence and a sequence whose first item is a subclass, then assert the columns equal the base type's properties in both cases.